The four-byte switch-on value of output 2 is declared four bytes wide, but its upper limit is only the three-byte maximum. Values the format needs above that limit are probably refused or clipped. It should accept the full four-byte range, as output 1 should.

Par_Output2SwitchOnValueFloat4 initialises with number 20, size 4 and a default of 1.00. Its maximum, though, is 16777215, which is all 24 bits set, the ceiling of a three-byte value. The comment says the four-byte variants use size 4, so the size is right and only the limit is wrong. I keep the size and raise the maximum to 4294967295, all 32 bits set. Shrinking the size to fit the limit would contradict the format. If the limit is checked against the raw four-byte pattern, which is likely, most float values, 1.0 among them, lie above 16777215.

Output 1's Par_Output1SwitchOnValueFloat4 has the same 0xffffff limit at size 4, so it gets 0xffffffff. Other four-byte parameters probably deserve a look for the same slip. A test should pin both outputs' maximum to 4294967295 and check that a value just above 16777215 is no longer rejected.